The shop tests start a fresh game, which still has the tutorial active. Real shop users are past the tutorial, so the tests exercise the wrong state. They also let engine errors during frames go unnoticed, check the purchase alert only loosely, and hard-code the Google+ share reward. Make the tests reflect a post-tutorial player and fail on engine errors. Pin the exact alert text, and check that the share reward is a tenth of the price paid.

Right now `Start()` calls `HostScene.Create()` and steps until the game menu is up and loading is done, then hands the game back. A first launch has the tutorial on, and that is not the player who uses the shop. I want `Start()` to do a first load and set `Director.UserSettings.TutorialActive` to false. Then it persists that with `SaveUserSettings()` and loads again, so the game under test reads the saved settings the way a returning player's would. For two loads in one test to be independent, each needs `Engine.Reset()` first, so I'll split the loading into its own helper that resets and waits.

While stepping frames, errors can pile up in `Engine.Errors` and no test notices. Asserting that the list is empty after each `Engine.Step()` in the frame helper catches them at the frame they happen. The alert check currently looks for "5,000" and "$0.99" separately. I'll tighten it to the full sentence "Buy 5000 coins for $0.99", which also pins the unformatted number. The Google+ share test expects exactly 50 coins. The reward is meant to be a tenth of the price paid, so I'll compute it as (5000 − coins) / 10 from the player's starting coins. The hard-coded 50 probably only fit the old starting balance, and the new start state may change it.